The replay parser is hard to read because many local variables have misleading or meaningless names. In the team code, expelled players are gathered into a list called "lobby ids" even though the values are match player ids, and the player name read alongside them sits in a variable called `text`. There is an unused read of the end-of-match stats, and a temporary variable whose only purpose is to be returned. I want these names to say what the values really are and the leftovers gone, so the code is easier to maintain. Parsing behaviour must not change.

In the expulsion handling, the code scans the document for expelled players, walks up to the player-state `Data` node, and reads `Id` into a list named `expelledLobbyIds`. The comment beside it already says that this Id is a match player id, and the roster check compares it with `player.MatchPlayerId`. The name is therefore wrong, and it could send a reader looking for a lobby-id mapping that does not exist. I'm renaming the list and the loop variable to `expelledPlayerIds` and `expelledPlayerId`. The player name is read into `text`, which I'm renaming to `playerName`. Its value is still not used here, but I'm leaving the read as it is.

While I'm in this file I also want to remove the discard assignment of `PlayerMatches[match.Id].StatsEnd` in the player-stats parsing. It does nothing except index the dictionary a second time. If the key were missing, the `StatsStart` access on the line before would already throw, so behaviour stays the same. `GetTeamInfoString` can return its concatenation directly. The string text must stay exactly the same, because callers probably display or compare it.

Other files in the replay parser have the same problem, so I'm applying the same treatment there. `couldAddStillPlease` becomes `dropEntry` to match its comment. The modifier loop's `list`/`d` become `modifierNode`/`modifier`. The UpdateText loop variable `lastEvent` becomes `entry`, since it iterates over every event, not the last one. The loop variable in the board-action luck switch is currently `eventEntry`, and I'm shortening it to `res`, which is closer to the `results` collection it walks. These are pure renames, so the compiler will catch any reference I miss. Tests should confirm that parsing a replay with expelled players still marks the same roster players, and that the team info string is unchanged character for character.